The ledger ribbon has no button for creating an FNL, and adding a comment from the ribbon only works on the standard ledger page, not the SAM4 ledger page. Users need an FNL-creation command on the ribbon, and both ribbon ledger actions should work on whichever ledger page is currently visible.

Right now the "dpACLedger_AddComment" case in RibbonBarHome looks up only the visible ACLedgerPage through VisiblePage(Of ACLedgerPage) and calls AddComment on it. When the SAM4 ledger page is the one showing, that lookup probably comes back Nothing and the button does nothing. The bills case just below already handles this by resolving both MyBillsPage and MyBillsPageSAM4. I'll follow that pattern so the two ledger variants are treated the same way.

I'm adding "dpCreateFNL" to the same Case and branching on msName. That keeps the two page lookups in one place, which is simpler than writing a separate case that repeats them. Each page reference is null-checked, so the command stays a no-op when no ledger page is visible. Both ACLedgerPage and ACLedgerPageSAM4 need to expose CreateFNL, and the SAM4 page also needs AddComment. I still need to check that those methods exist and that the ribbon XAML defines a dpCreateFNL button. A test should confirm that each command reaches the correct method on whichever page type is visible, and that nothing happens when neither page is visible.